The SOLROVIA SDK engine for the CT3D board does not build. This partial class carries its own mark runner and park routine, and both depend on a development-execution layer that no part of the class declares: pilot calibration, trajectory preview, execution frames, thermal preheat, focus frames and setup macros. Mark and park should each compile from one working implementation, so the engine builds and behaves consistently.

This part of MainWindow defines RunMarkAsync and ParkAsync. RunMarkAsync runs a mark through pilot calibration, a planar trajectory preview, execution frames and a post-run park. ParkAsync needs a CC3D Development execution mode, thermal preheat, focus frames and setup macros. None of these are declared anywhere. The other part, MainWindow.Cc3dPlanarSdkEngine.3.cs, is becoming the built home for both. It gains ParkAsync, which takes a Motion lease through LaserOperationLaunchGate and parks the galvo dark through a zero-power red-light preview, and it gains ExecuteMarkAsync. The mark-start code will call ExecuteMarkAsync(session, operation, prepared, token) instead of RunMarkAsync.

I will wrap both copies here in #if false with a comment naming the built counterpart, instead of deleting them or adding the missing layer. The removed paths stay readable for later work. The code next to them, CanPositionDark and the helper that ends in WaitForOperationAsync, stays live. It is worth checking that each #if false pair closes exactly around its method, so no braces shift. A test should confirm that the project builds with exactly one ParkAsync. It should also confirm that starting a mark goes through ExecuteMarkAsync, and that a busy park still throws DEVICE_BUSY.